The customer import class for the Magento connector keeps its import helper in a private field with a generic name, "helper". The class calls into this field for field mapping, error logging and audit calls across customers, addresses, sublogins and ObviNo sublogins. Next to the client, the iterator and a separately stored audit controller, the generic name makes it harder to see which collaborator each call goes through. The field should get a name that says it is the import helper. Behaviour must not change at all: the same values, audit calls and error handling as today.

The class keeps several collaborators as private fields. There is the transaction iterator, the update operation, the error action, a system connector, an audit controller, a Magento `Client`, and the `ImportHelper` stored as `_helper`. Almost every path goes through `_helper`. The parse methods (`ParseCustomerFromTransaction`, `ParseAddressFromTransaction`, `ParseSubloginFromTransaction`, `ParseObviNoSubloginFromTransaction`) call `SetField` over and over. The entry methods call `_helper.AuditController.OnProcess`, `OnInsert` and `OnUpdate`. The catch blocks call `LogError`, and the customer-credit branches call `CanFieldBeSet`.

The trouble is only in how it reads. The class also holds `_auditController` directly, yet every audit call reaches the controller through `_helper.AuditController`. A name as loose as `_helper` does not tell a reader that these calls go through the import helper and not through some general utility. I want a name that says what the object is, so I am renaming the field to `_importHelper` and updating every place that uses it.

The code suggests other routes, and I am choosing not to take them. I could rename the constructor parameter `helper` as well. I keep it as it is, because any caller that passes it by name would then break, and the task is limited to the inside of the class. I could also switch the audit calls from `_importHelper.AuditController` to the `_auditController` field the constructor already stores. That would be a real change in behaviour unless both always point to the same object, and I have not checked that. So every audit call keeps going through the helper's `AuditController`, exactly as now. The constructor still assigns the incoming `helper` argument to the field.

No edge cases come from the logic, since no logic changes. The order of calls stays the same. `OnProcess` still runs before the store call in `CreateEntry`, in the address path and in both sublogin paths. The Retry branch still picks `OnInsert` or `OnUpdate` based on `isInsert`. The password handling still differs between insert and update: it sets "Password" on create and "Password_hash" on update. The field names passed as strings to `SetField` and `CanFieldBeSet` stay the same, and I must not touch them, because they are mapping keys and not member names.

The compiler covers what else has to change. The field is private, so if I miss a use of `_helper` the build fails instead of misbehaving quietly. I still want to search the project for the literal text `_helper` in case anything finds private fields by reflection or by string name. That is unlikely, but it is cheap to rule out. Other classes in the connector may have fields with the same name, and those are not part of this change.

For tests, no new behaviour needs pinning down. Any existing tests around this import should pass without changes, and their value lies in confirming that nothing moved. That means the same audit calls for processed, inserted and updated records, the same `LogError` messages for Exit, Retry and Discard, and the same fields filled in on the customer, address and sublogin objects. If no such tests exist yet, a small one that runs a customer insert and an update against a fake client and checks the audit calls would guard this refactor and later ones.